After Stinky is steered right and the axis is released, he should turn back to face straight ahead, as he does for other turns. Today he appears to stay twisted from the right tilt. The game tests should catch this, and should also confirm that midplane objects spawn on the right side.

The turn-back coroutine in PlayerMoveScriptAndroidWASD, under notturning, loops while transform.eulerAngles.y > 355 and rotates by -Vector3.up each frame. After a right turn the yaw is probably a small positive angle, so that condition is false at once and no correction happens. Flipping it to <= 355 makes the loop rotate back through 0. It stops once the angle wraps into the range above 355, which leaves a near-forward heading within a few degrees. That is why the test should accept either side of zero: a yaw under 5 or over 355, not an exact 0.

In GameTests, after the clamp check at the right edge, I release the axis and wait 6 seconds so a slow rotation has time to finish, then assert on the yaw. The later steps still send "axis 0 0" before tilting left, so they should be unaffected. In the spawn section I also want coverage for the right side. The assertion checks the active midplane list for an object whose position.x equals 5, on the assumption that right-side spawns land exactly there. That assumption still needs checking against the spawner.